The barrier and tower movement scripts keep the object's current world position in a field called `velocity`. It holds a position, not a rate of movement, so anyone reading the per-frame update or the respawn logic is misled. We want the field named for what it actually stores. Behaviour must stay exactly the same.

In RightBarrierMovement, `velocity` is set from `transform.position` in Start. When the barrier enters the BarrierTrig collider, the field is overwritten with the respawn point: x 2.5, y 14.14075, z 0. In Update it is decremented in y by `speed` and incremented in x by 0.7 times `speed`, then written back to `transform.position`. So the field is purely a cached position. The name `velocity` suggests a per-frame delta, and that makes the Update arithmetic look like double integration. I'll rename it to `pos`. It is private, so nothing outside the class can reference it, and the serialized data has no field for it to break.

The same misnaming exists in LeftBarrierMovement, MiddleBarrierMovement and TowerMovement, so I'll rename it in all four for consistency. I'm deliberately not touching anything else: the non-deltaTime stepping, the respawn coordinates and the drift factors all stay as they are. Because this is a pure rename, the thing to verify is that each barrier's spawn, drift and scaling per frame are unchanged after the edit. Compilation is the main check.